Edge cells (top, bottom, left, right) and the middle cell of a border layout report the size of their own frame. Edges should instead be sized from the two corners that bound them, so borders line up when corner images differ in size.

Right now, once the layout sheet is picked, every non-zero cell returns its own frame size straight away. It falls back to the secondary layout's bounds when the chosen sheet has no image. That early return also catches the edges and the middle. So the corner-pair logic below it, which takes the larger width and larger height of the two bounding corners, never runs for them. That logic is also gated on `(int)cell > 512`. This leans on the numeric values of the `BorderCell` enum rather than on the cells it means to cover.

I'll exclude Top, Bottom, Left, Right and Middle from the early return so they reach the later code. I'll also replace the numeric gate with explicit checks for Bottom, Left and Right, which match the branches it picks corners for. Making the gate explicit stops it from breaking if enum values change. Top and Middle now skip the corner branch. Where they end up further down still needs a look, so that neither silently becomes 0x0 by accident. A test should check that each edge's size equals the max of its bounding corners' sizes, and that a corner cell still returns its own frame size, or the mask frame when its image is missing.